Several SDF nodes store the same constructor argument twice: once in a private, non-readonly field that the evaluation code reads, and again in the public read-only property that callers see. `MandelbrotExtrusionNode` does this for its c-offset and colour. The two copies could drift apart, and the duplication is noisy. Each value should have one source of truth, the public property. Evaluation results must stay exactly the same.

In `MandelbrotExtrusionNode`, the primary-constructor parameters `cOffset` and `color` each feed two members. `_cOffset` and `_color` are plain mutable fields. `COffset` and `Color` are get-only properties. `Evaluate` reads the fields. It adds `_cOffset` to the point's XY to form `c`, and it lerps between `_color * .5f` and `_color * 1.4f` by the escape ratio. The public properties are what the rest of the project inspects. Nothing keeps the fields and properties in sync except the fact that nobody writes to the fields today. The compiler probably also warns about a primary-constructor parameter initializing more than one member.

The cleanest fix is to delete the two fields and have `Evaluate` read `COffset` and `Color` directly. I don't go the other way, keeping the fields and turning the properties into pass-throughs. The fields aren't readonly, and the properties already hold the right values. Neither the offset nor the colour is clamped or normalised, so the change can't alter behaviour. I leave `_iterations`, `_bailout` and `_halfHeight` alone. Those really are derived values, clamped or floored from their parameters, so their backing fields stay.

The same pattern shows up in other node types, such as the Mandelbulb, Menger and kaleidoscopic IFS nodes, and in the Boolean and Transform nodes. I treat them the same way. Other redundancies they carry in their fields probably need a separate look. A test should pin down that `Evaluate` still returns the same distance and colour for fixed inputs. It should also show that a nonzero `COffset` shifts the sampled `c`, and that the returned colour lies between half and 1.4 times `Color`.